The methods that write scraped prices into the FoxPro tables (demirfiyatlari2 and demirfiyatlari, via SetItemsToDb and the method above it) and the one that reads them back (GetYourData) leave their database connections and commands open when anything goes wrong. A price or date that fails to convert, or a failing insert or select, skips the close. The tables can then stay held until the process is cleaned up, so later reads or writes may fail. The connections and commands should always be released, whether the work succeeds or throws, and the normal behaviour should not change.

Each of the three methods builds an OleDbConnection with the VFPOLEDB.1 provider, using RelativeSearchPath or, if that is null, BaseDirectory as the data source. It opens the connection and checks that the state is Open. The two insert methods then loop over the items. Each pass builds a new OleDbCommand with positional parameters and calls ExecuteNonQuery. After the loop they call Close. GetYourData builds a command and an OleDbDataAdapter, fills a DataTable from "select * from demirfiyatlari", and calls Close.

Close is only reached on the happy path. Several calls inside the loop can throw: Convert.ToDecimal on item.Kalin or item.Ince, Convert.ToDateTime on item.Tarih, and ExecuteNonQuery itself. Fill can also fail. When one of them throws, the connection stays open and waits for finalization. The Visual FoxPro provider probably keeps the DBF tables in use during that time, and that would explain later opens failing. None of the commands or the adapter are ever disposed, not even when everything succeeds.

I will wrap each connection in a using block and move Open inside it. Each per-item command gets its own using, and in GetYourData the command and adapter get stacked usings. I prefer this to a hand-written try/finally because it covers every disposable with less noise. The loop suggests an alternative: build one command with its parameters before the loop and reset the values on each pass. That would be tidier, but it changes how parameters are bound against this provider, and it isn't needed to fix the leak. So I keep one command per item and dispose it each time. I leave the explicit Close calls in place. Disposing a connection that is already closed is harmless, and keeping them changes nothing on the success path. The State check stays as it is.

On edge cases: if an insert fails partway through the list, the rows already written stay written. There is no transaction here, and I am not adding one, so that behaviour does not change. What does change is that the exception now leaves the connection released. An empty items list still opens and closes the connection without doing anything. GetYourData still returns the DataTable after the using block ends, so the caller gets the filled table, or an empty one if the state check fails. The unused local datatable in the two insert methods is harmless, and I leave it alone.

The method signatures don't change, so callers are not affected. Any other place in the project that opens a VFPOLEDB connection the same way probably has the same leak and still needs a look. The same goes for readers that build commands or adapters without disposing them.

A test should pin down that a failure releases the table. It should call an insert method with an item whose Kalin cannot be converted to decimal, check that the FormatException still reaches the caller, and then check that a following call to SetItemsToDb or GetYourData against the same directory opens and works. A second check should confirm the success paths: a normal list of items inserts the same rows as before, and GetYourData returns them.